The record-selection filters on the agent documents report still use the old EntityAFOp operator names (GreaterThanEquals, LessThanEquals, EqualTo). The code should use the framework's unified Operator names so the module builds against the current library. The date range and agent filters must keep their meaning.

This parameter class declares three DataParameter attributes in the "RecordSelections" group. Two set the DataDocumento range on ATTDocTeste, DataDocumentoDa with EntityAFOp.GreaterThanEquals and DataDocumentoA with EntityAFOp.LessThanEquals. The third filters IdAnagrafica on STDAnagraficaAgenti with EntityAFOp.EqualTo. The rest of the codebase is moving to a single Operator enum, where GreatEqual, LessEqual, Equal and StartsWith replace both the EntityAFOp members and the older Operator.Equals. That means this file probably will not compile, or will work against a mismatched filter model, until its attributes move too.

The fix is a one-to-one rename in each attribute. I keep the table, field, name and group untouched so the generated WHERE clauses stay the same: an inclusive lower bound, an inclusive upper bound, and equality. I need to be sure GreatEqual really means greater-or-equal and not strictly greater. Otherwise the range would silently drop boundary dates. A test should build the selection with both dates set to the same day and confirm that documents dated exactly that day are still returned. The sibling parameter classes need the same rename.